Several names in the host setup say something different from what the code does, and that misleads anyone reading it. The helper that gives the signing key's PEM file name suggests an elliptic-curve key, but the file holds an RSA key. The boolean built from "SoloLoginExterno" reads like "login by certificate", yet it means local login is enabled. The remote URL variable does not match its setting's name. I want names and comments that state the real meaning, with no change in behaviour: the same file names on disk, the same client configuration and the same login rules.

Today the startup code reads three settings into locals named urlantareremote, codigoserver and esloginmediantecertificado, then passes them to ConfigBelleRex.Clients. Inside Clients the third value lands in EnableLocalLogin, so the name claims "login by certificate" while it really means "local username/password login is allowed". It is computed as the negation of SoloLoginExterno, and a missing key reads as false, which leaves local login on. A reader who trusts the name gets the flag backwards. I'll rename it habilitarLoginLocal, and rename the other two to urlSyretroRemote (matching the UrlSyretroRemote setting) and codigoServer. The fallbacks stay as they are, and so does the point where each value is used: the URL goes to AmbienteHosting and to Clients, and the code becomes the Pocket client's secret.

The key file is the bigger problem. SeedCert.ArchivoPemEcc returns "zRsaKey" plus the environment suffix plus ".pem", and the seeding code writes PemExportRsaPrivateKey output to it. Startup then loads it with CreateFromPem and signs with RS256. A comment already has to warn that the file must hold an RSA key "whatever its file name suggests". That warning is there only because the method name is wrong. I'll rename the method to ArchivoPemKey and cut the comment down to the RS256 requirement. I won't touch the returned string. Renaming the file on disk would make the "generate only when either file is missing" check build a fresh pair on the next restart, and tokens already issued would stop validating. Keeping the string keeps the existing pair in use.

Every caller of the old method has to move with it: the keyPath line at startup and the writer in SeedCert, whose local pemEcc becomes pemKey. In the ECDsa factory in SeedCert, the result variable is called rsaCertificate, and I'll rename it ecdsaCertificate for the same reason. Near it sit redundant aliases, such as subjectAlternativeName2, that add nothing, and a few similar leftovers elsewhere: seedUserName in SeedData, the referrer_policy local, debugVersion in the version getter, and the stray parentheses around secret in Clients. I'll clean those up in the same pass because they carry no behaviour. The TestUsers summary and one Spanish comment also get wording fixes. I still need to search the project for any other reference to ArchivoPemEcc before calling the rename complete.

I considered flipping the setting or the parameter so the name could stay, but that changes configuration semantics for deployed instances. Renaming the local is the honest fix.

For tests, I'd pin down that ArchivoPemKey returns exactly "zRsaKey.Staging.pem" for Staging and "zRsaKey.pem" in production, so that existing files are still found. A second test should check that with SoloLoginExterno absent the clients have EnableLocalLogin true, and with it set to true they have it false. A third should check that the Remote client's redirect URIs use the fallback URL when UrlSyretroRemote is missing.